Each command the explorer runs opens a brand-new DB2 connection, even when the connection string is one it has already used. The explorer should behave like the real server explorer and keep a single open connection per connection string, reusing it for later commands.

Today Program's run path builds a fresh VSConnection through VSProviderFactory.CreateConnection every time it is invoked. So each command starts from a new session. Anything tied to the session is therefore lost between commands, and this probably includes temporary state that the procedure and function runs rely on. Every call also pays the cost of connecting again. The fix is a static Dictionary keyed by connection string that holds connections which stay open. A lookup with TryGetValue creates a connection only when none is cached. I key it by the exact string, so two strings that differ only in spelling but mean the same database still get separate connections. That is acceptable.

The cached connection still gets a new DataViewHierarchyAccessor assigned to vsConn.Hierarchy on each run, so the node state stays fresh per command. The test helper Explorer.Connect should share one connection in the same way, so the tests see one session across their own calls, kept apart from the explorer's. A test should run two commands on the same string and check that state from the first is still visible in the second.